When the locale changes after the progress UI has been torn down, or before it has ever been set up, the description handler can dereference a null task tracker and throw. Locale switches should be harmless while no tracker is set.

The teardown path unsubscribes the tracker's ProgressUpdated handler and then sets m_TaskTracker to null so a later Setup starts fresh. Its comment claims OnLocaleChanged never runs with a null tracker because it is unsubscribed above. But the lines around that point only show the ProgressUpdated unsubscription. Where the locale-changed subscription is added and removed still needs a look, and it probably isn't tied to the same lifecycle. OnLocaleChanged reads m_TaskTracker.GetTaskDescription() unconditionally, so a locale event arriving with no tracker throws a NullReferenceException.

I'll make the handler itself tolerant: return early when m_TaskTracker is null. I'm choosing this over reshuffling subscriptions because it holds no matter when the locale event fires, including before Setup. The teardown comment needs rewording so it no longer asserts the old invariant. With no tracker, m_Description keeps its last text. A test should raise a locale change after teardown and before setup and expect no exception. It should also check that with a tracker set, the description still refreshes.